The folder and file validation helpers still check existence through NorleniaMisc. Every other caller now uses the shared VdcMisc module for these checks. These two checks should go through it as well, so the project relies on one existence helper and stays consistent and buildable.

Right now the folder-validation routine and FileValidated both decide whether a path is present by calling NorleniaMisc.ExistFolder and NorleniaMisc.ExistFile. Each returns True as soon as that check succeeds. Otherwise it falls through to a MsgBox that names the missing folder or file. The existence helpers are being consolidated into VdcMisc in the sqrot namespace, where ExistFile wraps File.Exists and ExistFolder wraps Directory.Exists. The other callers, such as clsHistory, GetPathX, frmMyMsgBox, DownloadIfRequiredX and ExceptionRout2/3, are switching to the VdcMisc-qualified names. Leaving this file on NorleniaMisc would split behaviour and block removing the old module.

I keep the qualified call form instead of relying on bare names or an Imports. That matches the other callers and makes the source obvious. File.Exists returns False for a folder path, an empty path and Nothing, and the guard clauses and messages stay as they are. A test should confirm that a real file or folder returns True with no dialog, and that a missing one still produces the same message text. I still need to check for any remaining NorleniaMisc references elsewhere.